Route matching for mapped APIs only pins the end of the path. A request such as "GET /x/users/7/orders/9" wrongly matches the template "/users/{id}/orders/{id}". Paths should match only when they equal the whole template, so unrelated URLs that end the same way are not routed.

Today, when the definitions are loaded, I take the path part of each RequestAPI (the second token after splitting on spaces and tabs) and append '$'. Each "{name}" segment then becomes a named group matching "[^\/]+". Nothing ties the start of the pattern to the start of the request path. So a regex match finds the template anywhere inside a longer path, and any prefix in front of it slips through. Prepending '^' anchors the start the same way '$' already anchors the end. That is the smallest fix. It keeps the string form that the placeholder substitution works on, and I update the comment's example to match. Tightening the matching call itself would also work, but I would probably have to check every place the pattern is used.

A '^' at the front does not interfere with the "{...}" placeholder regex, because that regex only looks inside braces. In the tests, I keep the existing null results for a longer suffix and for the wrong method. I add a case that a path with an extra leading segment, like "/x/users/7/orders/9", returns null.